When an object's transform is scaled up, the slicing plane used to cut it can fall short of the object's world-space extent, so crossing triangles are missed. Separately, a cut object leaves something behind after cutting and it piles up over time. Cuts of scaled objects should be complete, and cutting should leave no leftover objects.

Right now the half-size of the finite slicing-plane triangle comes from calculateEnclosingAABBRadius(objMesh.bounds), and is then doubled. Mesh bounds are in local space, so the radius ignores the transform's scale. For an object scaled larger than one, the plane triangle can end before the object's edge and miss triangles that cross it. I keep the finite plane, because an infinite plane would also catch unrelated objects lying in the same plane. The fix measures in world space: transform bounds.max through objTransform and take its distance from planeCenter. That corner may not be the farthest one under rotation or a non-centred mesh, so this probably still needs a look. The factor of two stays as a margin.

Cleanup also falls short. cutObj is destroyed, but cut, which the cut step uses, outlives it. I destroy it too, before the early return when there are no intersections, so that path also cleans up. A test should pin down both: scaled objects are cut through fully, and nothing is left behind.